On chips where red, green and blue share a single current-gain step, the gain control still lets the three step boxes be set separately. The control should be able to lock them together so that changing one box sets all three, and the caller should get consistent values.

Today each of the three NumericUpDown boxes in _steps has its own ValueChanged handler. It calls ShowGain for that index and raises CurrentGainChanged with the red, green and blue values. Nothing ties the boxes together, so on a chip with one common step the caller can receive three different numbers. I add a settable property so the owning form can turn synchronisation on per chip. When it is on, the handler copies the changed box's value into the other boxes before showing the gain and raising the event.

Setting another box's Value runs that box's own handler. A guard flag stops those nested calls from running the sync loop again. They still call ShowGain and still raise CurrentGainChanged, so the event probably fires several times for one edit, with the last call carrying three equal values. Assigning the same value to the box that changed is harmless. The code that builds this control for each chip still needs to set the property, and that is probably in the other files. A test should check that with the property on, a change to any one box leaves all three boxes equal and that the last event has equal values, and that with it off, the boxes stay independent.